The logging setup and the analytics service factory methods use throwaway local names such as ll, temp, txt, rul and ana. Reading the NLog configuration code, it is hard to tell which variable holds the log level, which holds the configured directory and which holds the rendered file name. The factory methods reuse the same cryptic name for two different service types. These locals should get descriptive names so the code says what each value is. Behaviour must stay exactly the same, including the fallback to the application base directory and the reuse of an existing rule.

The method that sets up NLog reads the level from ConfigurationManager.GetLogLevel into a local called ll. It then looks for a FileTarget in the configuration. For an existing target, it renders the current file name into temp against a null event. It reads the configured directory into txt, and if txt is not empty it combines it with "EAnalyticsWebServer.log" and writes the result back to temp and to the target. When no target exists, it creates a new FileTarget. It uses txt again for the directory, falls back to AppDomain.CurrentDomain.BaseDirectory when that is empty, and sets a fixed layout. Last, it loops over config.LoggingRules with a variable named rul, looking for a pattern that contains "drabera" ignoring case. If none is found, it adds a "DrabeRa.*" rule. The two factory methods further down each build a service object into a local named ana, trace its endpoint URI, and return it only when Init succeeds with the registry key.

Nothing here is broken. The need is readability. Names like temp and txt hide the fact that one is a file name and the other a directory, which is the distinction that matters most in this method. The same txt carries two meanings in the new-target branch: first the configured path, then the base directory fallback. Calling it logPath fits both, because in both cases it is the directory the log file goes into. temp becomes logFileName, ll becomes logLevel, rul becomes existingRule, and in the factories ana becomes reportingService and serviceInformation, matching their types AnalyticsReportingService and AnalyticsDataServiceInformation.

I am choosing a pure rename over a wider cleanup. The code hints at more. Both branches repeat Path.Combine with the same literal file name, and in the existing-target branch the rendered file name is computed and then only overwritten, never read. Pulling the file name into a constant or dropping that render would change more than names and could be argued over separately. Keeping this change rename-only makes it trivially reviewable. The trace messages, the case-insensitive match with ToLower and IndexOf, and the fallback comment all stay as they are.

Edge cases to check while renaming. logPath in the existing-target branch and logPath in the new-target branch live in separate scopes, just like the two txt variables did, so there is no collision. existingRule must not shadow anything in the enclosing method, and rule stays as the outer variable the loop assigns. I also need to make sure every use of ll is caught, including the LoggingRule constructor and both InternalSetLogLevel calls. A missed one would not compile, so the compiler catches it.

Nothing outside these methods should need to change, since these are locals and the public signatures stay the same. Probably no other file refers to them, but a quick search for the old names in this file is cheap.

A test should pin down the behaviour the rename must preserve. With a configured log path, the file target's name is that path combined with "EAnalyticsWebServer.log". With an empty path and no target, it falls back to the base directory. An existing rule whose pattern contains "drabera" in any case is reused rather than duplicated, and gets the configured level. The factory methods return null when Init fails.